The screen-box script works, but it is hard to read and maintain. Its locals carry meaningless names like num, num2, vector, list, flag, array3 and current2, and one boolean is called isMorePalletful, which says nothing about what it measures. Several loops iterate children as object and cast by hand. Anyone touching the parallax container setup, the activator check or the screen locks has to decode every line first. I want descriptive names and cleaner loops throughout the class, with behaviour, scene results and collider layout left exactly as they are now.

The class does four jobs that matter here. First, it sizes the camera view against the box and shrinks camOrtho when the view is wider or taller. Second, it wraps each child behind orthoZero in a ProceduralForegroundContainer, scaled by how far that child can travel. Third, it collects parallax objects and their origins, recursing into ParallaxGroup children. Fourth, it builds four BoxCollider2D locks around the box. Each of these works. The problem is that the local names hide what the arithmetic means. In the container setup, num is really a depth fraction, num2 and num3 are travel along x and y, num4 is a travel ratio, and num5 is a 0.1 margin. The boolean isMorePalletful is simply travelX > travelY. The existing comments already explain these meanings, so the names can carry that meaning too.

My plan is to rename rather than restructure. The names I pick come from the comments and from what each value holds: viewSize for the result of OrthoSize, children for the snapshot list, depth, travelX, travelY, moreTravelX, travelRatio, margin and container for the parallax setup. CheckActive's flag becomes anyInside, because the comment says colliders turn off only when no activator is inside. In AddScreenLocks, the four parallel arrays become offsetsX, offsetsY, widths and heights, and the new collider is called lockCollider. I considered folding those four arrays into one array of rects or a small struct. That would change the shape of the code more than the readability goal needs, so I keep the arrays and only name them.

The loops that iterate a Transform as object and then cast can use foreach with Transform directly. Transform's enumerator yields its children as object, and the foreach with a Transform loop variable performs the same cast the code does by hand, so the iteration is unchanged. I also rename the loop variables called transform, current and current2 to child or parallaxObject. A local named transform shadows the inherited member, which is a readability trap even though the code always writes base.transform explicitly. The start-up method ends up with two separate foreach loops that both name their variable child. Those are sibling scopes, so C# accepts them.

Ordering and conditions must stay exactly as they are, because the logic depends on them. The children are still copied into a list before any reparenting, so moving a child under its new container does not disturb the iteration. The skip conditions stay intact: transitions, children at or in front of orthoZero, and existing containers are still skipped, so a second run still cannot nest containers. Parallax origins are still captured after reparenting. RectTransform children are still excluded in both GetParallaxObjects and RecursiveAdd. RecursiveAdd still checks childCount > 0 before descending. SetColliders still forces nested children to true and leaves Breakable, Chain and BossBase objects alone.

Nothing outside this class should need to change. Every rename is local to a method, and no field, public member or serialized name is touched, so scenes and prefabs keep their data. The container's GameObject name stays the literal "ProceduralForegroundContainer", which the skip check compares against.

For verification, a test should load a box with children at several depths and assert the same results as before. It should check the number of containers, each container's localPosition, including which axis offset it keeps, and each container's localScale; a travel ratio of 0.2 should still give 1.22. It should also check that parallaxOrigins match and that all four locks keep their offsets and sizes. Finally, it should confirm that colliders are still disabled only when no frame activator is inside the box.